When a field's value changes, the usage counters in DictionariesValues are adjusted for every row whose display text matches the new or old value, in any dictionary. If two dictionaries contain an entry with the same text, say "Red" in both a colour list and a status list, editing one item also bumps or lowers the count in the unrelated dictionary. The counts should change only for the entry that belongs to the dictionary this field actually uses, so that usage figures stay correct.

Right now the method builds one UPDATE that adds 1 to the column named from IsGroup ("Groups" or "Items") and CatalogId. Its filter is DisplayValue_{lang} = @newValue, where the language is the current one when IsLingual and the default one otherwise. When old_value is not null it appends a second UPDATE that subtracts 1 for @oldValue. The only filter is the display text, so identical text in different dictionaries all matches. That is the cause: the table holds values for many dictionaries, and display text is not unique across them.

The smallest fix is to add DictionaryId = @dictId to both WHERE clauses and pass DictionaryId once as a parameter. Both statements run in one command, so they can share it. I could match on a value key instead of the text, but the method works with _stringValue and old_value as text, so scoping by dictionary keeps the current matching and only narrows it. Null handling stays the same: a null new value goes as DBNull and "= NULL" matches no rows, and the decrement is still skipped when old_value is null. I still need to check that the DictionaryId property is set whenever this path runs.

A test should give two dictionaries an entry with the same display text, change a value in one, and check three things. The count rises only in that dictionary's row. The old value's count falls only there. The other dictionary's counts stay as they were.